The gl globals class keeps some of its flags in fields whose names are unreadable symbols. These are the endless-level flag, the "aim is on an enemy" flag and the level-select init flag. Readable properties wrap those fields, and some call sites use the symbols directly, so code like `gl.ࡺ` in the loading screen is opaque. The goal is for every caller to reach these flags by readable names. The unreadable names should disappear from gl and from the code that uses them. Behaviour must stay exactly the same: every existing alias keeps reading and writing the same underlying value.

Today gl has a static bool `ࡺ` that holds the endless-level state. A property `isEndlessLevel` forwards to it, and so do `wuJinHostageComing`, `Boss1IsComing`, `isWujinOver`, `finish` and `bWujinMode`. All of them read and write that one field. Likewise `ࡏ` is the real storage behind the `isAimOnEnemy` property. `ࠈ` works the other way round: it is a property that forwards to the readable field `levelInit`. Callers are mixed. `perFrameRaycast` writes `gl.ࡏ`, `UI_GameLoading` tests `gl.ࡺ` to choose the gold endless background, and `UI_Level` reads and clears `gl.ࠈ` for its one-shot chapter jump.

The problem is readability, not behaviour. Anyone reading `if (gl.ࡺ)` has to look up gl to learn that it means the endless-level flag. The readable names already exist as properties, so the meaning is settled. Only the storage and some call sites still use the unclear symbols.

I could keep the symbol fields and just point callers at the existing readable properties. That leaves a dead-looking field that people will keep reaching for, and it adds one more layer of indirection. I prefer to make the readable name the storage itself. `ࡺ` becomes the field `isEndlessLevel`, initialised to false as before, and its old wrapper property goes away. `ࡏ` becomes the field `isAimOnEnemy`, also false, and its wrapper goes away too. The `ࠈ` property is simply deleted, since `levelInit` is already a plain field. All the other aliases over the endless flag stay in place and now forward to `isEndlessLevel`. They still share a single storage location, so none of their semantics change. The alias properties for `isEndlessMode` (`ys`, `isTrain`, `isCal_lifeCycle`) are untouched.

Turning a property into a field with the same name keeps source compatibility for anyone who used `gl.isEndlessLevel` or `gl.isAimOnEnemy`. Reads and assignments compile the same way. The one difference is that a field can be passed as `ref` or `out` where a property would fail. That only widens what is allowed, so nothing breaks. Anything that looks these members up by reflection as properties would notice the change. That is probably not done for gl, but a quick search is worth it. Static fields are not serialized by the engine, so no scene or prefab data depends on them.

The other code that has to change is every reference to the three removed names. I know `perFrameRaycast` needs `gl.isAimOnEnemy`, `UI_GameLoading` needs `gl.isEndlessLevel`, and `UI_Level` needs `gl.levelInit` for both the check and the reset to false. Further references to `ࡺ`, `ࡏ` or `ࠈ` probably exist elsewhere, and the compiler will flag each one. I'll grep for the symbols anyway so none are left in comments, such as the comment in `UI_GameLoading` that currently names `gl.ࡺ`. Nearby call sites also use other unclear names on `EventKey`, `GuiderBehavior`, `GuiderManager` and `AudioManger`. Those belong to their own classes and can be renamed alongside these, but they are separate from gl.

A test should confirm that setting `gl.isEndlessLevel` is visible through `bWujinMode`, `finish`, `isWujinOver`, `Boss1IsComing` and `wuJinHostageComing`, and the reverse. It should check that `gl.isAimOnEnemy` reflects what the raycast last wrote. It should also show that `UI_Level` performs its chapter jump only while `gl.levelInit` is true and clears it afterwards. The loading screen should still enable the gold endless background exactly when both `gl.ys` and `gl.isEndlessLevel` are true.